When a line of TFS markdown holds text, or other image markup, before an embedded attachment image, the discovery of embedded images in TFS content captures that earlier text as part of the image reference. The wanted result is that each capture covers only the image markup itself, from its opening '!' to its delimiter. That way, surrounding text is neither swallowed nor mangled when images are carried over.

DiscoverInTfs runs two regexes over the markdown. One is the case-insensitive REST pattern for wit/attachments, and the other is the case-sensitive SOAP pattern for WorkItemTracking/v1.0/AttachFileHandler.ashx. Both begin with "!.*" before the path. That ".*" is greedy, so the match can start at any earlier '!' on the line and stretch across prose, spaces and even other image markers until it reaches the path. After that, the lazy ".*?" stops at the first '|' or '!'. The result is that a capture can hold unrelated text in front of the URL.

I plan to narrow the part before the path to a character class that excludes '!', '|' and whitespace. A match then has to start at the '!' that opens the image and cannot cross a delimiter or a word break. A lazy quantifier alone would not help, because the regex engine still starts the match at the leftmost '!' on the line. I leave the tail, the case sensitivity and the REST-before-SOAP ordering as they are. A URL that contains spaces before the path would no longer match, and that probably needs checking. Tests should cover prose before an image, two images on one line, and an image at the start of a line.